Comments across the project point readers to the input channel's partial class files by bare numbered names such as InputChannel.5.cs or InputChannel.5.2. Those names say nothing about what each file holds and no longer match the files, so the references are hard to follow. Every such reference should name the file it means.

In the message enum, DataReq aliases SV_DATA_MSG and DataSet aliases SV_PULSE_MSG. Their comments justify the aliasing by citing the input channel's handling in InputChannel.5.2 and InputChannel.5.cs. The values are correct. Only the file pointers are stale, because the partial files of the input channel are now named after what they contain (messages, channel mode, SV map, solo and select, and so on). I will point both comments at the message-handling files and leave the enum values exactly as they are. Changing an alias here would change which message id the device sees.

This is not a local fix. Every comment that cites a numbered InputChannel file needs the same rewrite. That includes the bus-routing and ChannelModes comments, the solo-mode comments and the SV-map tests. I still need a project-wide search for any remaining numbered references.

Behaviour does not change, so the existing tests should pass untouched.